The race manager knows nothing about the in-game tutorial, achievements or per-car sound roles. Tutorial games start no tutorial. There is no way to show the tutorial's screen and pause the race behind it, or to show HUD messages and lesson progress. Achievements never hear that a race finished or that the player went back to the menu. Every car's sound controller treats its car as the human's. Leaving a race from a paused tutorial screen would carry the frozen time scale into the menu. The race manager should drive all of this so the tutorial level and achievements work end to end.

Today the race manager sets up the players and, for a stats run, gathers stats. When the race ends, the return-to-menu path records the finish reason, updates the user's info and loads the menu level. It never checks the game type for the tutorial. It holds no HUD widgets. It tells no one about the race ending except the user record. When it spawns cars it calls Setup on each LogicPlayer, but it never tells the CarSoundController whether the car is driven by the local human. So AI cars probably play their sounds as if they were the player's.

For the tutorial I need public references that the level builder can fill in: a HUD message label, a progress slider and the tutorial screen. I start the tutorial in Start rather than Awake. The tutorial manager and screen are built after the race manager, so a lookup in Awake could run before they exist. Start runs once everything is in place, and I find the InGameTutorialManager with FindObjectOfType. Pausing goes through Time.timeScale. ForceTutorialScreen activates the screen and sets the scale to zero. GoToGameFromTutorial hides the screen and sets it back to one. A player can leave the race from the tutorial's last screen while it is paused, so the menu path must reset Time.timeScale to 1.0 before loading the menu. Otherwise the menu would come up frozen. The progress value gets clamped to 0..1 so a lesson that overshoots its goal doesn't overflow the bar.

For achievements, the AchievementsManager singleton takes GameFinished with the race manager and setup info, and BackToMenuAfterRace with setup info. I call GameFinished only when raceFinished is true, so quitting early doesn't count as a finished game. I place it before UpdateInfoAfterRace. I call BackToMenuAfterRace after the user info is updated, so achievements such as the money ones probably see the updated totals. That ordering is worth checking against each achievement. For sound, any player that isn't IsLocalPlayer gets IsHuman = false on its CarSoundController. That assumes every car prefab carries that component, which I still need to confirm.

Tests should pin down four things. A tutorial game starts the tutorial. Forcing the screen sets the time scale to zero, and going back sets it to one. Returning to the menu from a paused tutorial leaves the time scale at one. GameFinished fires only for a finished race. Beyond that, the AI car's sounds should behave differently from the human's.